The avrp encoder definition still uses the old member names of the capability and pixel-format enums. Now that the related encoder and decoder definitions use the renamed members, this file needs to match so the library builds and its declared capabilities and formats stay the same.

Right now avrp sets its general capability to GeneralCaps.Dr1. It declares a single input format, Gbrp10 with Endian.Little. Neighbouring definitions such as bitpacked and the QSV decoders are moving to different spellings: DR1, lowercase FFmpeg-style color format names like gbrp10 and yuv422p10, and Endian.LittleEndian or Endian.Unspecified. If the enums drop the old names, avrp probably stops compiling. The fix is to rename each reference in place to the matching member, without changing what it means. I won't add aliases or a compatibility shim, because the other files already point at a straight rename.

ThreadingCaps.None already matches the spelling the other files move to, so it stays. The empty hardware device list, the key "avrp" and the description also stay. What I still need to check is that ColorFormats really has a gbrp10 member meaning the same 10-bit planar GBR layout, since not every old name maps one to one. One example is Yuy2 becoming yuyv422 elsewhere. A test should confirm that avrp still reports DR1 as its only general capability and exactly one pixel format, gbrp10 little-endian.